Reading the header of an upload file breaks on truncated or malformed files. When a length byte in the header, such as the log name length, the native log name length or the language count, points past the end of the data, the parser throws IndexOutOfRangeException instead of reporting that the header is invalid. A short or damaged file in the chosen directory should simply be rejected by the header check so the caller can skip it, rather than crash the operation.

The header parser walks a byte array with a running offset. Several fields are variable-length: the log name, whose length comes from one byte read with getUint1, the native-encoding log name, and the list of language identifiers, whose count numLang is also one byte. The code trusts each length and hands it straight to getString or reads the next byte. The existing comment already admits that reading past the end of the array throws IndexOutOfRangeException instead of returning false. Since the method reports failure through its bool return, a bad length byte turns into an exception the callers probably don't expect.

I could wrap the whole parse in a catch for that exception, much as the upload code is being wrapped in a try elsewhere. But explicit checks at each point where a length becomes known keep the false-return contract and don't hide real bugs. Right after the log name length, I require room for the fixed fields plus the name, using the minimum header length. After the native name length, I require the name plus the 8 bytes of the two reserved fields. In the language block, after skipping offset, length and message type, the byte for numLang must exist, so dat.Length <= offs fails. Then numLang more bytes must follow. The comment about the exception goes, because it no longer holds.

Each bound has to be exact, with < where the last byte may sit at the end and <= where one more byte still has to be read. Tests should feed files cut one byte short at each of these points and expect false, not an exception. A file that ends exactly at the required length should still parse, and zero-length names should still parse.